In the footstep sound script, the booleans that track whether each foot is near the ground are named as if they meant the foot is raised, when they are true for a foot close to the ground. This misleads anyone reading or changing the landing check. The names should say what the values mean, and nothing the script does should change.

In `Update`, for each foot the script compares `footHeight[i]` against `threshold` twice. It does this once before recomputing the height from the estimated flat ground (`transform.position.y - groundDist[i]`), and once after. Both results are true when the foot is below the threshold, meaning it is on or near the ground. Yet they are called `wasUp` and `isUp`, and the comment repeats that name. So the landing test `isUp && !wasUp` reads as "foot just lifted", when it actually fires `PlayOneShot` at the moment the foot drops within threshold.

I'm renaming the booleans to `wasDown` and `isDown` and updating the comment to match. The other choice would be to keep the names and flip the comparisons. That would change behaviour and need the condition inverted too, which risks a real bug for no gain. This is purely a rename. The `<` comparisons, the threshold, and the one-shot-on-transition logic stay exactly as they are. Both names are locals inside the loop, so nothing else needs updating. Any test only needs to confirm that a sound still plays once when a foot crosses from above to below the threshold.